The CUR flow-slide check gives wrong or missing results. SatisfyTwoRules, the combined "slope above 4× and relative density over 0.5" outcome, is never filled in, so it always reads false. The combined criterion needs to be reported correctly, as the other CUR flags are.

The method that decides calcBeschermingCUR113_1C1 already computes SatisfyBaldi, SatisfyContan7, SatisfyContan4 and SatisfyDensity3m and stores each one. The final fallback works out SatisfyContan4 && SatisfyDensity3m inline but never stores it, so SatisfyTwoRules keeps its default. I'll set SatisfyTwoRules next to the other flags, before the fallback chain, and have the chain read it. That way it is always evaluated, even when Baldi or Contan7 already decide the outcome. Evaluating it only inside the last branch would leave it unset in those cases. The protection result itself doesn't change.

Other CUR issues are being fixed in the same effort: the Successful flag, the 5 m extension direction, and how characteristic point types are copied. Tests should run a CUR calculation on a foreshore with a submerged foreland and assert that all five flags are true, SatisfyTwoRules included. A second case, with the water level below the crest, should check the adapted line and that SatisfyTwoRules is true.